Loading step files fails with an exception when a file is read-only or is held open by another program, even though the loader only reads the file. Such files should load normally. Also, in the second reader, a file with a valid standard header is accepted even when decoding its step data returns zero. That decode result should decide success in every case, so broken data is rejected.

Both readers, readStepTFile and the one after it, open the file with FileMode.Open and no FileAccess argument, which asks for read/write access. The existing comments already say this: a read-only file, or one another process holds open, throws in the constructor instead of returning false. The readers only wrap the stream in a BinaryReader and read from it, so write access is never needed. I'll pass FileAccess.Read and FileShare.ReadWrite. Read-only access alone would still fail if another program holds the file open for writing, so I also allow sharing. Another option is to catch the exception and return false, but that still refuses files that could be read without trouble.

In the second reader, the Decode block runs when there is no standard header or when bRet is already true. The Decode block only ever sets bRet to true when res != 0, so after a successful header a zero Decode result leaves bRet true, and the existing comment says so. Setting bRet = (res != 0) makes Decode decide in both paths. A zero result then reaches the existing !bRet branch, which closes the reader. Tests should cover: opening a read-only file, opening a file another stream holds open with write access, and a file with a valid standard header whose Decode returns zero, which must now give false.